In space levels, where the jump button has to be pressed again for each jump, presses are sometimes ignored. A tap that lands in a frame where no physics step runs never produces a jump. Every distinct press should reliably trigger a jump when the player is allowed to jump. The same dropped-press problem shows up in the Pheta walker's Space-key jump.

FPSWalker does all its movement in FixedUpdate. When spaceJump is set, it asks Input.GetButtonDown("Jump"). GetButtonDown is true only during the rendered frame in which the press happens. FixedUpdate can run zero times or several times per frame. If the press lands in a frame with no physics step, the check never sees it and the jump is lost. Holding the button in non-space levels uses GetButton, which stays true across frames, so that path is fine and I leave it alone.

The fix is to catch the press in an Update method, which runs every frame, and store it in a jumpPressed flag. The spaceJump check in FixedUpdate then reads that flag. The flag is cleared at the end of FixedUpdate, so the press is used for at most one physics step. Moving all movement into Update would be a much bigger change. Clearing the flag only when a jump actually fires would leave a press from earlier pending, and it could trigger a jump later, after grounding.

One edge case is a press while airborne. The next FixedUpdate clears it, so it does not buffer a jump for landing, which matches the old behaviour. The escape check is still read directly in FixedUpdate and probably has the same flaw. PhetaWalker gets the identical treatment for KeyCode.Space. A test should confirm that a press in a frame with no physics step still jumps on the next step, and that a single press never causes two jumps.